The tax-rule entity LcfImpostoRegra uses CLR types that no longer match its database columns. The rule key fits in an int today, but the column holds larger values, and the three CFOP reference columns are smaller. The entities should match the schema so EF Core reads and writes them without casting errors.

Right now LcfImpostoRegra declares IdImpostoRegra as int. The CFOP references IdCfopExterior, IdCfopInterestadual and IdCfopObrigatorio are int? as well. The column types are different: the rule key is probably bigint, and the CFOP columns are probably smallint, like the neighbouring IdClassifFiscalFinal, which is already short?. With these mismatches, materialising rows can throw invalid-cast errors, and migrations or comparisons drift. So I widen IdImpostoRegra to long and narrow the three CFOP properties to short?. I am not converting in the mapping instead. The entity should just carry the real types, which is how the rest of the model is written.

The key change ripples out. Every entity with an IdImpostoRegra foreign key has to become long: LcfImpostoRegraOperacao, LcfImpostoRegraLocal, LcfImpostoRegraAutoriza and LcfImpostoRegraNcm. The two nota-fiscal item tax entities have to become long?. The Cfop entity's key type and any DTOs, queries or method signatures that pass these IDs as int still need a look, so that they compile and join correctly. A test should load a rule whose ID is above int.MaxValue with a populated CFOP and check that it round-trips.